The DiSS driver hard-codes the same identifiers in many places. The tree node type strings such as "AX_DISS_ROOT" and "AX_DISS_SECURED_UNIT" appear in several places. So do the brand, model and version metadata, the state names, the action IDs, the localization keys and the "param_id" settings key. The factory, the driver, the state-container mapping and the configuration conversion each spell these out by hand. A typo or a rename in one place would quietly break the mapping between them. I want every one of these identifiers defined once and shared, with the driver's runtime behaviour unchanged.

DissFactory reports Brand "DiSS", Model "CCS-ACM" and Version "1.0.0" as inline literals. Its ServiceOwner is "AX_DISS_ROOT". Its unit-creation switch matches seven literal internal types and maps each to an IxrarenUnit with a UnitType: DriverRoot, Object twice, Container, Zone, Lock and Sensor. Any other type throws "Bad tree structure". The same seven strings are repeated in StateContainerExtensions.GetStateContainer and in ConfigurationExtensions, which builds the InternalUnit tree. DissDriver repeats the metadata and ServiceOwner as well. Nothing ties these copies together. If one side misspells a type, the factory throws at runtime or the fallback state container is used instead.

My plan is to use the constants namespace, dralaria.driver.diss.module.consts, which DriverConst.LOG_ID already comes from. DriverConst will hold BRAND, MODEL, VERSION and ASM. DriverTypes will hold the seven node types. Alongside them go DriverStates, DriverActions, DriverEvents and DriverProperties for the other repeated strings. All of these must be compile-time const strings and not static readonly fields, because C# switch expressions only accept constants as patterns. That is the main constraint, and it is why I am not choosing an enum with ToString or a lookup dictionary. The internal type still arrives as a string from configuration, so the values have to stay byte-for-byte identical to today's literals.

The same edit touches every consumer. The factory and the driver switch their metadata and ServiceOwner. GetStateContainer and the private state-container builders switch to the new names, including the root container's raisable DISCONNECTED state and the secured-unit groups. DissDriver's action switch moves to DriverActions, including the mode arguments passed to SetAccessMode and LockUnlockDoor. Its localization keys move to DriverEvents, and its SetState call on disconnect moves to DriverStates. ConfigurationExtensions uses the new types and DriverProperties.ID. The localization resource files still need a check, so the keys still match "action_completed" and "action_failed". The same goes for anything outside this module that may compare against these strings.

Tests should pin down the literal values of every constant, so that a future edit cannot silently change the wire strings. They should also check that each of the seven internal types produces the expected UnitType and a matching state container, and that an unknown type still throws InvalidOperationException. A round trip is worth including too: build the config tree with ConfigurationExtensions, feed each node type to the factory, and expect no throw.